Saving the chart picture to a stream supports only plain EMF among the vector formats. Everything else is written as a bitmap. Users who export charts for documents or the web also want EMF+ metafiles and SVG. The chart image format choices EmfPlus and Svg should save the picture in those formats.

Today SaveAsImage sends ChartImageFormat.Emf to SaveIntoMetafile with EmfType.EmfOnly. Every other value falls through to a bitmap ImageFormat chosen by a chain of conditionals, and that chain defaults to Png. The enum now gains EmfPlus and Svg. Without a branch for them, both would quietly come out as PNG, which is wrong for callers who asked for a vector format. For EmfPlus I reuse the metafile path and pass EmfType.EmfPlusOnly instead of EmfOnly, so the two metafile formats share one branch. For Svg I wrap the stream in an XmlTextWriter and hand it to GetSvgImage. I use a UTF8Encoding without a byte-order mark, because an SVG document is normally plain UTF-8. Both vector branches return early, so the bitmap mapping stays as it is.

I pass string.Empty and two false flags to GetSvgImage. I still need to check what those parameters mean and whether the writer has to be flushed before the caller reads the stream, since I neither close nor flush it here. The doc comment needs to list the new formats. A test should save to a MemoryStream in each new format and check the output: an EMF+ metafile header for EmfPlus, and an svg root element for Svg.